When a slide show starts or ends in PowerPoint, the add-in does nothing. The timer and clock setup it should do at show start, and the cleanup at show end, never happen. Both should run automatically whenever any slide show begins or ends.

Today, Application_SlideShowBegin and Application_SlideShowEnd in ThisAddIn are plain private subs. They carry no Handles clause, and they are probably not wired up with AddHandler anywhere else, so PowerPoint's events never reach them. Their bodies run under On Error Resume Next and read settings through the INI helper, so they could well be correct once invoked. The missing piece is only the connection to the events. I'll add Handles Application.SlideShowBegin and Handles Application.SlideShowEnd. That is the idiom the new cbEvents class already uses for Button.Click. It also avoids manual AddHandler/RemoveHandler bookkeeping in startup and shutdown.

I need to check that Application is exposed WithEvents in the add-in's generated base so that Handles compiles. I also need to make sure nothing else already attaches these subs, or they would run twice per show. A test should start and end a show and confirm each handler fires exactly once, with the begin-time setup visible and cleared again at the end.